Creating a Carta Porte document can't yet send the information needed to invoice the freight. That means the waybill or waybills it refers to, and whether the customer pays per concept or as one freight total. Manual locations also can't carry a postal code, state, municipality, locality or colony at the top level, and removing a location can't carry a postal code or colony. The request bodies should accept these fields so that freight invoicing and SAT address data can be posted.

Today CpCrearDocReq carries only the document data and its Mercancias list. The new freight-invoice path needs more from the request. It needs the Carta Porte id to refer to, or several ids, so it can gather their UUIDs. It needs a flag for paying per concept and the concept lines themselves, typed as the shared CpConceptoFlete model that CfdiFleteService.AConceptosPaga consumes. I add CpCartaPorteId alongside a nullable CpCartaPorteIds list. That way a single-waybill caller keeps sending one id and a batch caller sends a list. Conceptos defaults to an empty list so the service never has to deal with a missing body field.

On the location side, the manual-location request has a nested Domicilio. The SAT catalogue lookup probably wants Cp, EstadoCode, MunicipioName, LocalidadName and Colonia sent flat, so I add them next to it. Cp and Colonia default to empty strings, and the name and code fields are nullable. CpUbicBajaReq gains an optional Cp and Colonia, probably so a removal can be narrowed to a specific address. The controller actions that read these fields still need a look. Tests should pin down the concept summing and the UUID de-duplication.